The clan gate always lets out at most five defending monsters at a time, whatever grade the gate building has. The number of defenders it can field should follow the monster slots set for its grade, so upgrading the gate matters in battle.

Today the ClanGate constructor hardcodes MonsterRemainMax to 5. That cap is the brain's limit on how many of its defending monsters it lets out at once while enemies are in reach. Grade data for buildings already exists in the building grade table, and Building_gradeTableAccessor exposes getMonsterslot per grade id. The fix is to read the cap from there using the building's BuildingGradeId when the brain is created, and to update the class comment to say where the limit comes from. I prefer this to keeping a constant or a per-brain lookup table, because the grade table is the single place designers tune slots.

The value is read once, at construction. If a gate's grade can change mid-battle, the brain would keep the old cap. I probably accept that, since the brain seems tied to one building instance. I still need to check what getMonsterslot returns for a missing grade id, in case it returns 0 and a gate ends up with no defenders. A test should build ClanGate through createInstance for buildings of different grades and assert that MonsterRemainMax equals the table's slot count for each grade.